Storing an empty list under a key currently does nothing, so whatever list was stored there before comes back on the next read. The key-existence check also misses keys that were stored. Saving an empty list should clear it and read back empty, and the existence check should see stored keys.

The list setter joins the values' string forms with a backtick. When the joined text is empty according to `CB()`, it returns early without writing anything, so a previously stored non-empty list survives and clearing a list is impossible. Separately, `TB` passes the raw key to `hasStoredKey`. If stored keys are transformed by `SB`, `TB` would report false for keys the class itself wrote. I need to confirm that `FC` routes through `SB`.

For the empty case I write `String.Empty` directly with `writeValue(SB(key), ...)` rather than calling `FC`. `FC` might carry its own empty-value handling, so writing directly keeps the behaviour explicit. I still need to check that the list getter turns an empty stored string into an empty list and not a single empty element. Tests should store a list, then store an empty one, and assert the read is empty, and they should assert that `TB` is true after a set.